Every time a new maze level loads, the previous level's object stays in the scene, and the previous level's generated texture is never freed. Memory and scene clutter grow as the player moves through levels. Only the current level and its texture should remain.

When a new level starts, the code calls Destroy(level). Here `level` is a component: the code reads sizeX and sizeY from it. Destroying it removes only that component, so the old GameObject and all of its children stay in the hierarchy. Each new level adds another leftover. The fix is to destroy level.gameObject. This is deferred to the end of the frame, so any reads of the old level later in the same frame should still work, though I want to confirm that nothing relies on the old object surviving longer. GenerateGameSprite has a separate problem. It allocates a fresh Texture2D at level.sizeX * squareSize by level.sizeY * squareSize every call and just overwrites gameSprite. Unity doesn't free textures through garbage collection, so each one leaks.

Before allocating the new texture, I'll destroy the old one, guarded by a null check because the first level has no texture yet. I still need to check that whatever displays gameSprite is pointed at the new texture in the same frame, so nothing ends up drawing a destroyed texture. A test should load several levels in a row and check two things: exactly one level object remains, and the number of live Texture2D instances doesn't grow.